When I press Start on the Web Server options page and the configured port is already in use, the page gives no sign that the start failed. The failure should be recorded on the page's view model so the page can report it, and not be lost.

Today StartServerCommand and StopServerCommand call module.Start() and module.Stop() directly on the IHttpdModule. That bypasses the HttpModuleViewModel, so whatever the view model tracks about a failed start, such as IsStartFailed, never sees a Start issued from the page's own button. The fix is to give both commands a reference to their owning view model and route Execute through owner.Start() and owner.Stop(). I prefer this over catching errors inside the command, because one code path then decides the failure state. I am probably assuming the view model's Start and Stop already handle the exception and set or clear the flag, and that needs a check. The constructor has to pass this to both commands.

The test starts a second HttpdModule on loopback, on the port the running test server already holds. It runs StartCommand.Execute(null) and asserts that IsStartFailed is true.